The coupon validation keeps its upper limit in a local named `min_coupon_value`, but the value is an exclusive maximum, as its own comment says. The name misleads anyone reading the check, and it also breaks the camelCase style used for locals. The limit should be named for what it is, with no change in behaviour.

Right now the validation method declares `min_coupon_value = 1000`. The comment above it calls the value an exclusive upper bound: 1 to 999 pass, while 0 and 1000 are rejected. The coupon check uses it as exactly that, adding `InvalidCouponValue` when `od.CouponValue <= 0 || od.CouponValue >= min_coupon_value`. So the lower bound is the literal 0 and the variable is the ceiling. A reader scanning the condition would reasonably take "min" as a floor, and the snake_case name is inconsistent with C# local naming.

I'm renaming the local to `maxCouponValue` and updating its single use in the condition. The comparisons and the 1000 value stay as they are, so accepted and rejected values do not change. I'm not turning it into a constant or a configurable setting, because that would go beyond a naming fix. Since behaviour is unchanged, existing tests of the boundaries 0, 1, 999 and 1000 should still pass unmodified.